When compacting an Access database fails partway, the original file is left renamed to a temporary name in the working directory, and nothing remains at the original path. After a failed compaction, the database should still be at its original location with its contents intact.

Right now KompaktujBaze closes the database, moves the file to "Tymczasowy_" plus a tick-count name, then asks JRO.JetEngine to compact that copy back to the original path. If anything after the move throws, the catch only shows an XtraMessageBox. The user's file is stranded under the temporary name, probably in a directory they never look at. The fix belongs in that catch. I need the temporary name there, so str has to be declared before the try. I move the copy back only when str is set, the temporary file exists, and nothing exists at nazwa_pliku. That leaves the failure before the move alone, and it never overwrites a file the engine may already have written at the original path.

The test writes a plain-text "mdb" to a unique temp path, so the compaction is bound to fail after the move. It runs on an STA thread and auto-confirms the message box with KontenerOknoTests.Gdy. It asserts that an exception escapes, though I should check what the finally block does to make that happen. Then it checks that the original path still holds "dane" and cleans up.